This API controller imports several model namespaces it does not use: the POS, POS enums and views, currency (Doviz), e-invoice views, base traits and general enums. They add noise and tie the web API to POS model namespaces that are being reorganised, which risks breaking the build. The imports should list only what the file actually needs.

The file opens with a long list of using directives. Among them are Velrevex.Data.Model.POS, its Enums and Views sub-namespaces, Velrevex.Data.Model.Doviz, Velrevex.Data.Model.Enums, Velrevex.Data.Model.Base.BaseTrait and Velrevex.Data.Model.EFatura.Views. As far as I can tell, the controller uses nothing from them. Its real dependencies are the context, Interface, the controller helpers, Services, Onburo and Ortak, and those stay. The newer POS code refers to Velrevex.Data.Model.Pos, so the upper-case POS namespaces probably will not last. Keeping dead imports of them here would turn a harmless leftover into a compile error.

I am dropping these seven imports. I am not switching them to the new Pos names, because nothing in this file appears to need those types. Aliasing them would also be wrong, since it keeps a false dependency alive. The risk is an extension method or type that one of these namespaces quietly supplies. A compile error would catch that, so the check is a clean build of the web API project. Responses should not change, because no code in the file changes.